Several comments in the output scheme manager end with references to work-item numbers from an external tracker, such as "ADO #1366" and "ADO #1747". Readers of the code can't follow these references, and they add noise to comments that already explain themselves. The comments should keep their technical explanation: corrupted collation flow xml or binary, and context trees becoming invalid after parameter changes. They should no longer point at tracker items. Behaviour must not change.

Four comments in this manager carry a trailing tracker reference. Three say "ADO #1366": one where a failed TryInitialiseCollationFlow falls back to a default flow, one where a null changes result means the binary collation flow couldn't be loaded, and one on the "desperate check" that clones the scheme before comparing flows with ProducesSameOutput. The fourth says "ADO #1747", on the branch where changedCache triggers ParameterValueManagerBC.ClearCache. Each comment already says what goes wrong and why the code reacts as it does, so the ticket number tells a reader nothing they can act on inside the codebase.

I'm only dropping the reference and keeping each sentence's wording, which leaves the explanation intact. I'm not rewriting the comments more broadly. The surrounding comments, for example the one about refreshing the old flow on a clone and the one about the context cache being cleared with the parameter value cache, stay exactly as they are. In the first case the reference sits at the end of a line that already says "i.e. this handles corrupted collation flow xml", so I remove only the "ADO #1366." fragment and the sentence still reads cleanly. The same applies to the "corrupted collation flow binary" line.

This touches comments only. The control flow around TryInitialiseCollationFlow, RefreshCollationFlow, the clone comparison and the cache clearing is unchanged, so existing tests should pass as they are and nothing new needs pinning down. Other files may still contain similar "ADO #" references that need a separate search. Checking that the file still compiles is enough.